Stretching a unit's left edge to a target that lies inside its current width (for example, to another unit's right edge) gives the wrong width. The right edge should stay where it is and the width should shrink by the distance the left edge moves.

In the "Left" branch of Stretch, the overlap case applies when pointStartStr.x plus the renderer width is greater than pointDestinationStr.x. It sets ax to pointStartStr.x minus pointDestinationStr.x, then moves the object to x − ax. When the target is to the right of the start, ax is negative, so that move shifts the object right, which is correct. The width math has the wrong sign, though. bx is computed as width − ax, and StretchPinW is called with −ax. Both turn a move to the right into growth, so the unit ends up wider instead of narrower and its right edge does not stay fixed.

I'll change bx to width + ax and pass ax to StretchPinW, so both agree with the position shift. I still need to check how StretchPinW applies its sign, but making it match the position update is probably correct. The test should widen unit A to 1600, move B so its right edge is at 1300, and stretch A's left edge to it. A should then keep its right edge at 1600, have width 300 and centre 1450.